When two users calculate material costs at the same time, the temporary rows both requests write can collide, because both can get the same scratch ID. Each request then merges, reads back or deletes the other's data, and costs come out wrong. Separately, an item that has its own material list is still switched to the experiment-result detail whenever one exists. Its own list should take priority. Both problems give incorrect cost figures.

The cost calculation takes a scratch ID as `CMISproDataBase.GetMaxXH(...) + 1` on V_XLXSCLQDWLHQ. It inserts the untaxed and taxed rows (HSBZ 'N' and 'Y') under that ID, merges, reads back, and finally deletes by `V_XLXSCLQDWLHQ_ID = :pID`. Reading the max and inserting are two separate steps. Two requests running together can therefore compute the same nID and work on each other's rows, and the first one to reach the delete removes rows the other still needs.

My fix is a static lock object on the page class, held from the max read through to the final delete. That way the whole insert–merge–read–delete sequence runs as one unit per ID. A sequence or a per-session key would also work, but both need schema or wider changes, and the existing comment already spells out this ordering. The limit is that a static lock only serializes within one process. Other servers, or other code writing to V_XLXSCLQDWLHQ, can still collide, so that needs a look. Holding the lock also serializes these calculations across a block of over two hundred lines of database work, from the max read to the final delete.

For the second problem, `ExistedSYJGBMX` currently decides alone whether the item's identifiers get replaced through `GetJGBMXBySYXH`. I add a condition that the item has no material list of its own, using `HasCLQD` with the same four IDs. That helper probably already exists in this file; I need to confirm it returns true exactly when a material list is present. Tests should cover these cases: an item with both an experiment detail and its own list keeps its IDs; an item with only an experiment detail is still redirected; two concurrent calculations each get correct, distinct results.